Several database test classes each carry their own private copy of a small helper that inserts a row into a table of the ALGE database through the Minezo connection and returns the new row's id. The copies already differ: one returns an Integer and goes through a differently qualified `insertIntoSql`, the others return a String. Every new test class copies the helper again. I want one shared insert helper for all tests in the "database" collection, with the per-class copies gone, so the tests stay consistent and the database setup is defined in one place.

In this test class, `Form302BillingTests`, there is a private shared `Insert(table, cols, vals)`. It builds the target name as `[ALGE].[dbo].[` plus the table plus `]`, calls `sql.insertIntoSql` with the "Minezo" connection and returns the result as a String. The one test here, `WritesDtaCoverSheetAndInvoiceOfAnInsurerRun`, uses it to seed a complete insurer billing run: a `Benutzer` row, a `Datenannahmestellen` office, a `Krankenkassen` row linked to that office, a doctor, the two `Formulare` templates "Begleitschein" and "Kassenrechnung", a patient, a prescription in `Behandlungen_ERGO_64`, a `Heilmittel` row and two `Termin` rows. The stored ids feed later inserts.

The same helper sits almost word for word in `Form302Tests` and `FormPrivatRechnungTests`. In `BillingTests` it returns an Integer and calls `sql.SQL.insertIntoSql`. All four classes are in `<Collection("database")>`, so they share a database fixture already. These private copies are the problem: three near-identical helpers plus a fourth that differs in return type and qualification. A change to the schema prefix or to the connection would need four edits and could easily miss one.

I plan to move the helper to a single shared `Insert` on the collection's `DatabaseFixture` and call `DatabaseFixture.Insert(...)` everywhere. I considered a common base class for the tests, but xUnit test classes don't need inheritance. The fixture class is already the natural home for shared database setup in this collection, so a shared member there is the least intrusive choice. Keeping the name and the parameter order `(table, cols, vals)` means each call site only gains a qualifier. The arguments stay as they are: the quoted literals, the `CONVERT(DATETIME, ..., 104)` expressions, and the ids passed on from earlier inserts.

Return types need care. In this class every kept result is stored in a String (`user`, `office`, `doctor`, `patient`, `rezept`, `remedy`) and then put straight into the value arrays. `BillingTests` stores results in Integer variables and calls `patient.ToString`. One shared helper has to serve both. The call sites are not changing their declared types, so they probably rely on VB's implicit conversion. I still need to check that the fixture's return type converts cleanly to both, and that Option Strict is not on for the test project. I also have to make sure the shared helper keeps the exact `[ALGE].[dbo].[...]` prefix and the "Minezo" connection name. If either differed, inserts would go to the wrong place and the later id lookups would fail.

Beyond this file, the same replacement applies to `Form302Tests`, `FormPrivatRechnungTests` and `BillingTests`. That covers the `Rechnung` insert in `BillingTests` as well, which ignores its return value. I should also search the rest of the test project for any other class that still defines its own `Insert`, so no copy is left behind.

Since this is a refactoring, the existing tests are the check. `WritesDtaCoverSheetAndInvoiceOfAnInsurerRun` should still write the DTA file, cover sheet, insurer invoice and invoice row from the same seeded data. The `Form302Tests` listing test, the private billing run test and the billed-flag test should behave as they do now. If any of them fails on a type conversion or a bad id, the shared helper does not match the old behaviour.